Every shop and daily panel reaches the message center by spelling out the generic singleton base, as in BaseAllSceneSingleton<MSGCenter>.GetInstance(), while other managers such as UserData are reached directly by their own name. This is noisy, inconsistent, and ties every caller to how the singleton happens to be implemented. Callers should reach the message center simply as MSGCenter.GetInstance(), with exactly the same registrations, removals and broadcasts as today.

Right now ArrowPanel registers for "Msg_VideoSuccess" in Awake and removes it in OnDestroy, and it fires "PLAY_EFFECT" with an "equip" MicData after equipping or buying, or "Msg_ShopChangeLayer" with 1 when a purchase falls short. Each of these calls goes through BaseAllSceneSingleton<MSGCenter>.GetInstance(). The same pattern repeats in HeroPanel, SightPanel, BowPanel (which also fires "Msg_ChangeBowTab") and DailyPanel (which also uses "Msg_ShowEquip"), and probably in more places. The noise comes from naming the base class at every call site instead of the type the caller actually cares about.

I'll switch every call site to MSGCenter.GetInstance(). I'm choosing this over a using alias or a cached static field per panel because UserData.GetInstance() already follows this pattern, so it keeps call sites uniform. If MSGCenter derives from BaseAllSceneSingleton<MSGCenter>, the inherited static probably already resolves under the derived name. Whether MSGCenter needs its own accessor still needs a look. Either way it must hand back the one shared instance.

The edge case that matters is identity. A handler registered in Awake and removed in OnDestroy has to hit the same listener table that other panels broadcast into. Otherwise the video reward or the sound effect silently stops, or a stale delegate survives after the panel is destroyed. So I'll convert every remaining call site project-wide in one go and search for any leftover base-class spelling. A test should register a handler through one panel, broadcast "Msg_VideoSuccess" or "PLAY_EFFECT" from another, and confirm it fires exactly once. After OnDestroy, the same broadcast should no longer reach it.